The client compares server error codes against bare numbers: 181 for the version check in `clGetServerInfo`, and 13, 12, 34 and 14 for login failures. Several other places in the game do the same. A reader cannot tell what 13 or 34 means without looking it up, and if the server's code table changes, every literal has to be found by hand. I want each of these checks to name the error it handles, such as "update required" or "wrong password", with one shared definition. Which message box appears in each case must not change.

Right now, when `clGetServerInfo.CallFailed` is set, this panel checks `ErrorCode == 181`. In the first spot that sets `m_bInvalidVersion` and returns. In the later spot it shows the update-necessary box with yes/no buttons, and any other code goes to `GameStates.StateManager.DisplayServerCallErrorMsgBox(false)`. On a failed login, `m_clLogin.ErrorCode` is tested against 13, 12, 34 and 14 to choose the wrong-password, no-such-user, inactive-account and no-avatar boxes. Anything else falls through to the generic server-call error text, which includes `ServerCall.MethodCall.LastErrorCode`. The logic works, but the intent is carried only by the message keys next to each number.

The real problem is that the same numbers are scattered across the client. Another login handler repeats 13 and 12. The mushroom harvest callback checks 46 for a full depot. `DisplayServerCallErrorMsgBox` branches on 16, 46, 45, 17, 60 and 110. These all mirror a server-side table, and nothing ties them together. I'll point every check at one named set of error codes under `Enums.ErrorCodes`. That enumeration probably needs to be created or extended. Whichever it is, it needs members for update required, wrong password, no such user, inactive account and no avatar in this file, plus the codes used in the other files.

I considered two other approaches. One is a set of `const int` fields on some class, which would avoid the cast. The other is giving `ErrorCode` an enum type. An enum groups the codes in one place and can be reused, and `ErrorCode` and `LastErrorCode` are compared as integers today. Changing their type would ripple through every `ServerCall` class and possibly the parsing of replies, which is far wider than this cleanup needs. So I'll keep the fields as they are and compare against `(int)Enums.ErrorCodes.X`. This stays a pure renaming with no change in behaviour. The same pattern goes in the other login handler, the harvest callback and the state manager. The state manager is in the `GameStates` namespace, so there it must use the fully qualified `VellaVo.Enums.ErrorCodes`.

The main risk is a member carrying the wrong value. Codes the server sends that are absent from the enumeration are fine, because they still reach the else branches and the generic message, as they do today. The danger is a mistyped value, such as the no-avatar member not equalling 14 or update required not equalling 181. That would silently send users to the wrong dialog or to the generic error. The else chain keeps its order and each branch keeps its message keys and buttons, so only the comparison operands change. The generic fallback still prints the raw `LastErrorCode`, which is what support staff need.

I also need to confirm the enumeration's underlying type is `int`, or that the casts match what `ErrorCode` actually holds. I should also search the project for any remaining bare comparisons against `ErrorCode` or `LastErrorCode` so none are left inconsistent. The member names should match what the server calls these errors, so both sides can be read against each other.

A test should pin each enumeration member to its current literal: update required to 181, wrong password to 13, no such user to 12, inactive account to 34, no avatar to 14. It should do the same for 16, 45, 46, 17, 60 and 110 as used elsewhere. Beyond that, feeding the login and server-info callbacks a failed result with each code should still open the same dialog as before. An unlisted code should still reach the generic error path.